The mailbox-matching loop and the date range helper use cryptic local and parameter names: user_f, split_user_f, cuser, muser, split_user, minDat, maxDat. They make it hard to tell which value comes from the file name and which comes from the configured mailbox. The doc comments repeat the abbreviations, and in the date check they read like typos. Rename these to descriptive names so the code is easier to read and review. Behaviour must not change: matching stays case-insensitive, and the date bounds stay exclusive.

Today the matching code takes sfiledata.FileName and, if it contains '@', keeps only the part before the first '@'. Otherwise it keeps the whole name, extension included. It then walks MailBoxList, takes each entry's local part when that entry has an '@' (otherwise an empty string), and compares the two lowercased. On a match it sets match_found and assigns the full mailbox to sfiledata.Mailbox. The logic is fine. The trouble is that names like user_f, cuser and muser don't say which side of the comparison they hold, and split_user versus split_user_f is easy to mix up.

I'm doing a pure rename. The file-side values become fileUser and fileNameParts, and the mailbox-side values become mailbox, mailboxUser and mailboxParts. In checkDateBetween, minDat and maxDat become minDate and maxDate, and its summary comment is updated to use the new names. I'm deliberately not touching the comparison itself: ToLower, the Count() > 1 checks, the strict < comparisons. Any tidy-up there would mix a behaviour change into what should be a reviewable rename. The edge cases stay as they are. A mailbox without '@' still matches only an empty file name, and a date equal to either bound still returns false.

These names are all locals and parameters, so callers are unaffected and nothing else should need editing. A test should pin the unchanged behaviour. One case is a file name with '@' matching a mailbox case-insensitively. Another is a file name without '@', compared whole. A third is a date exactly at minDate or maxDate returning false.